Three spots in the LED grouping page code use a redundant `x as DrawImage is DrawImage ledButton` construct. It works, but it looks odd, may trigger analyzer warnings, and makes readers wonder whether the double cast means something. The wanted outcome is plain pattern matching with the same runtime behaviour, so the code reads cleanly.

There are three places that cast and then type-test in one expression. Two are in the loops over `BtnLedLeft0{j}` and `BtnLedRight0{j}`, which take the first control from `Controls.Find(groupName, true)`. The third is in `GroupLed_Click`, on `sender`. Each one does `as DrawImage` and then `is DrawImage ledButton`. The `as` step adds nothing. A null or non-`DrawImage` value already fails the `is` pattern, and a `DrawImage` passes it either way. So I can drop the `as` and keep just `is DrawImage ledButton`. The behaviour stays exactly the same: null from `FirstOrDefault()` and a null `sender` still skip the block.

I'm not rewriting the loops, for example with `OfType<DrawImage>()`, because that would change the structure beyond a cleanup. The `ledButton.Tag as string` and `ledButton.Image.Tag as string` comparisons stay untouched, since they are true conversions. No other code depends on this. A test would only need to confirm that clicking LEDs still toggles grouping and that the loops still find the buttons.